When a new column is added to the dynamic table, the local variable holding the new column is named `editFormDescriptor`. That name suggests an edit-form descriptor, not a column, and misleads anyone reading or maintaining the column-adding logic. It should be renamed to say what it holds, with behaviour unchanged.

The code builds a new `DynamicColumn` whose index is `DynamicTableViewModel.DynamicColumns.Count`, which places it last. It passes the table's `isWidth100` setting and the first entry of `FontSizeDataProvider.FontSizes`. It stores the result in a local called `editFormDescriptor` and then hands it to the `DynamicColumnViewModel` constructor. Nothing about that object is an edit form or a descriptor, so the name clashes with its type and with the comments around it, which speak of "the new column". I'll rename it to `dynamicColumn`, matching the type and the `dynamicColumnViewModel` that wraps it.

This is purely a local rename. The variable is used only in the constructor call right after it, so that is the only reference to update. The index, width and font-size arguments stay as they are, and the add-callback logic that follows stays untouched. No new test is needed. Existing tests for adding a column should still pass, because the column's index, width flag and font size do not change.